When the open-invoices report (OpenstaandeFacturen) is filtered on a selection of firms, the outstanding balance for that selection is not worked out. The filtered report should also produce the total balance: the signed invoice amounts minus their counter-entries. That lets users see how much is still open for the firms they picked.

Right now, when enumOfSelection has entries, the method gets the report rows from SetQueryAsync, casts them to OpenstaandeFacturenReportVM and joins them on FirmaId against the selection. It returns that lazy join directly, and nothing computes saldo for the filtered set. I want to compute saldo as the sum of BedragSigned over the joined rows, minus the sum of BedragSigned over all Tegenboekingen of those rows. To do that I need to materialize the join with ToList first. Otherwise the caller and my two sums would each enumerate the join, running it three times and maybe giving results that don't match.

I'll keep the null return for an empty selection as it is. Saldo stays unchanged in that path. If Tegenboekingen can be null on any row, SelectMany will throw, so that needs a check. A test should cover a selection whose rows have counter-entries and confirm saldo equals the invoice total minus the counter-entry total. It should also check that duplicate firms in the selection count their rows more than once, as the join already does.